Two things go wrong when page content is shared as a Generic Content item from the page's content editor. First, text containing a dynamic link to another item loses that link's dynamic form when the text is branched into a new shared item, so the link can break once the target moves. Second, an editor who only has the View right and opens a shared item that has no versions gets an error instead of the item's preview and the insufficient-permissions notice. Both should work, and a test should cover them.

The shared-content flow in the page property editor currently branches the editor's text into a new item by writing the editor's content straight onto it. That content has probably been passed through link resolution for display, so a link stored as a Generic Content reference with an id is saved into the new item as whatever form the editor holds, not as the stored dynamic reference. On the page it may look the same right after the branch, but the item no longer tracks its target. The fix I want is to unresolve links with LinkParser before assigning the content, so the new item stores the same dynamic form the page block had.

The second problem is in the code that shows the locked warning. It asks the manager for the current staged state of the selected item and reads its Locked and Modifier values without any check. For an item that has never been versioned there is probably no staged state, so GetCurrentState returns null and the page fails. An unversioned item cannot be locked by anyone, so treating a missing state as "not locked" is correct; I add a null check to the Visible condition rather than creating a state for such items or changing the manager, which would touch far more than this one warning.

For the test, I extend the existing shared-content scenario. The first save of the notice block now includes an anchor whose href is the dynamic reference form, and I assert that the public page renders it as the friendly URL. I keep that expected string in a local so I can reuse it. After the branch step produces the BranchContent message, I save once without changing the text and assert the page still renders the same linked markup; that pins down that the shared item keeps the link. Then I reopen the editor before the later edit to eleven, since the save leaves the editor in a different state.

The editor part of the scenario also has to change. Its comment described an editor lacking the Modify right; to reach the unversioned item case I set his rights on the Generic Content module to the View right alone via the back-end rights helper, and I update the comment to say so. The existing checks after his save, that the block shows the eleven text and that the admin no longer sees the item as being edited by him, stay as they are.

Then the editor reopens the notice block's content editor, uses the select-content action, and selects the tide item from the content list by its row. The test asserts that the item's HTML, "High tide at noon", appears encoded in the page, proving the preview rendered, and that the insufficient-permissions message is shown. Before the null check this path would have failed while building the locked warning.

Edge cases worth keeping in mind: the lock comparison stays case-insensitive and still ignores the current user's own lock; only the null case is new. I should also check that unresolving already unresolved or plain text leaves it unchanged, since the later edit to the eleven text has no link, and that the admin's share step afterward still sees the ShareContent message as before.